The quad test dialog tests switch the USB optics off by writing to the global flag directly, so the RT Curve run never uses the TDSAO1 unit's multiplier. That hides the optics path users actually run. The RT Curve report test should turn the optics on through the main form, the way a user does. The run should then step that unit's multiplier (2303) and still report its transmissions in the PDF and in Quick Print. With no RS232 optics controller attached, the only error boxes expected are the missing communication port ones. Abort's special handling of a run that failed to start, and the test for it, should go.

Today the fixture's constructor saves `GlobalClass.OptUSBexist[0]`, forces it to false, and restores it in `Dispose`. The comment explains why: once the optics are on, the TDSAO1 unit sends the RT run to multiplier 2303, which the sample tune lacks, so the run fails to start. As a result, every test here starts with the optics off. The one test that turns them on, `AbortGivesTheButtonsBackAfterARunFailedToStart`, does so only to provoke that failure. It checks for a "RunRTCurve()" error box, checks that Abort alone is usable, and checks that Abort then brings the run buttons back. That last step relies on the tail of `AbortRuns`, which calls `resetButtons()` when no run is going.

I want the RT Curve test to cover the real optics path instead of sidestepping it. The failed start only happened because 2303 was missing from the sample tune. I expect that to be addressed alongside this, probably in the sample configuration, but I still need to confirm that 2303 is really present before relying on it. So I drop the global override from the constructor and from `Dispose`. `RtCurveReportsItsTransmissionInPdfAndPrint` then turns the optics on itself with `p.Main.SetOptics(true)` on the UI thread and asserts that `OptUSBexist[0]` reads true. I prefer going through `SetOptics` over poking the array because it exercises what the main form does when a user switches optics. It also keeps any state the form derives from that switch consistent, though I should check exactly what `SetOptics` touches.

Switching the optics on has a side effect here: there is no RS232 optics controller, so a "Communication Port not found" box appears, now and possibly again during the run. Before clicking anything I clear the boxes with `p.TakeBoxes()`. At the end I close the RT and decade dialogs and call `SetOptics(false)` in the same UI call. The old final check, that no boxes were raised at all, no longer fits. Instead I assert that every remaining box contains "Communication Port not found". That still catches any other error, such as a run that fails to start, while tolerating the known missing port.

The failed-start test loses its reason to exist. Without the missing multiplier, there is no cheap way here to make an RT run fail to start, so I remove it. Its only job was to pin the `resetButtons()` fallback in `AbortRuns`. I remove that fallback and its comment too, and trim the summary so it says only that the button stays disabled until `resetButtons` enables it again. That leaves one path for re-enabling the buttons: the end of an actual run. Whether any other start failure could still leave the buttons stuck is something I need to check in the run-start code, rather than assume it cannot happen.

Turning the optics off again matters for the rest of the class, because the other tests used to get optics-off for free from the constructor. If this test fails partway, `SetOptics(false)` never runs and later tests would see the optics on. I should consider whether that cleanup belongs in `Dispose`. For now it sits next to the dialog closing, matching how the test already tidied up.

The test should pin down four things: the optics really are on during the run; the RT curve still records falling peak widths and transmissions, with the PDF containing the 2.00 amu transmission line and printing three pages; no error other than the missing communication port appears; and the optics are off again afterwards. The other tests, including the abort-during-decade-run test, should keep passing unchanged with the optics left at whatever the fixture starts with.